The one-minute bar step is written as the bare literal 60_000 or 60_000L throughout the scan and order-model code. It shows up in entry-minute checks, gap scans and cutoffs. I want every one of these to use the one shared minute value that the session calendar defines, so the code is easier to read and cannot drift.

In SetupScan's outcome routine, the expected entry minute is the placement bar's open plus 60_000L. The gap-scanning loop also steps by 60_000L, and it returns as unresolved once more than 3 in-session minutes are missing before a bar. The next scan start is that bar's open plus the same literal. OrderModel, VpCore and VpScenarios repeat the literal in their lifetime, cutoff and hour-boundary arithmetic. I'm replacing every occurrence with SessionCalendar.MinuteMs. SetupScan already calls SessionCalendar.Contains for the session test, so the minute size belongs there too rather than in a new local constant.

The replacement has to stay long-typed and equal to 60,000, so that comparisons such as next >= cutoffMs and the gap count behave exactly as before. This is a pure refactor. Existing tests on entry-minute detection, the more-than-3-minute gap rule and the cutoff should pass unchanged, and that is what I'll check. Elsewhere I'm also renaming a few locals for clarity, such as inCutoff to unresolved and h to profilePeriod, with no change in behavior.